Several test classes each keep their own way of closing and recording the message boxes the program shows while a test runs. The report tests use a private WinForms timer, the database tests another, and the panel helper a background thread. The copies have drifted apart: one filters on InvokeRequired, one matches the type name exactly, one closes through BeginInvoke. The report tests also build their string-file captions by hand. I want one shared way to answer and record message boxes, used by the report tests. The point is that a failing job still can't hang the run, and the behaviour is the same everywhere.

Right now ReportTests builds its own Timer with a 50 ms interval and a private messages list. In the constructor it hooks Tick so that every open form whose type name contains "MessageBox" and that doesn't need Invoke gets its text recorded through MainWindowDriver.TestoMessaggio and is then closed. MainWindowDriver already does the same job for the main-window tests: its timer ticks inside modal loops, answers the boxes with RispostaMessaggi and keeps their texts in Messaggi. The only thing stopping reuse is that its constructor is private.

So I'll make the MainWindowDriver constructor public and give it Dispose, which disposes the timer. ReportTests then holds a MainWindowDriver as a field named closer and exposes messages as a property over closer.Messaggi. The existing assertions on messages keep working unchanged, and the hand-written constructor goes away. Because the driver's timer is created on the test's thread, it ticks inside any modal loop the report code opens there, as the old timer did. The old InvokeRequired filter becomes the driver's concern. Dispose in ReportTests probably needs to dispose closer too, and I need to check that. DatabaseTests gets the same treatment. The panel helper's polling thread can go, since its BeginInvoke close would now duplicate the driver's work.

One behaviour difference is worth noting. The driver answers with RispostaMessaggi, which defaults to Yes and also stands for OK. The old closer just called Close. If a report path branches on a Yes/No answer, results could differ, so I should check whether any report test relies on a box being dismissed rather than answered.

While I'm here, the Captions helper writes a temporary string file and loads it with StringheFunct.LoadStringheInd. I'll replace that with a shared BaseTests.DatiConStringhe that takes the lines, so other tests can build captions the same way. Value also becomes internal so other test classes can read report parameters. The test expectations should stay the same: the diagnostic and other report tests still assert on the viewer's document and on the recorded message texts. A run with a deliberately failing report should still finish instead of blocking on a box.